The trade order summary shown on a confirmation screen has no link to the details of the transaction result it summarises. The summary should expose those details so the confirmation screen can show and refresh them alongside the summary.

Today the trade order summary interface exposes the trade order response (TradeOrderResponse) and the netted entry price. It has nothing that ties it to the transaction result details presentation object. A confirmation screen that owns a summary, through the new owner interface, therefore cannot reach the details from the summary when a details-changed message arrives. It also cannot reach them when Refresh reapplies the transaction result. I add a settable DetailsInfo of type ITransactionResultDetailsInfoPOBase to the summary interface and implement it on the partial TradeOrderSummaryPO. I make it settable rather than get-only because the details probably arrive after the summary is built, likely through the messenger. That means a plain setter is the simplest fit.

The interface needs the PresentationObjects.Interfaces using for the new type. Every other implementer of the summary interface also has to gain the property, which still needs a look. A null DetailsInfo has to be tolerated until the details arrive. A test should check that a summary reports the details it was given and starts as null.